When a player temporarily controls another entity, such as during a transformation, the cursor still aims through the entity the player possesses. It should aim and target through the entity actually under the player's control, so the target indicator follows what the player is driving.

PlayerCursorController.TargetingTrigger reads m_playerEntityController.CurrentPossessedEntity and returns that entity's PlayerTargetingTrigger, or null when there is none. The controller is gaining a temporary override: CurrentControlledEntity returns the override entity if one is set, else the possessed one. CurrentPossessedEntity stays the entity the player possesses. So while an override is active, the cursor would keep aiming with the wrong entity's trigger.

I'm switching the getter to CurrentControlledEntity rather than checking the override here myself. The controller already owns that fallback, and the cursor shouldn't know about overrides. The null case is kept: no controlled entity still gives a null trigger. I'm also updating the summaries from "possesses" to "controls". Other places that still read CurrentPossessedEntity for aiming probably need a look too. A test should set an override and expect the override entity's trigger. It should then clear the override and expect the possessed entity's trigger back.